Region detection on a planar graph goes wrong when a vertex has several outgoing edges, for example two squares touching only at one corner. It should give exactly two square regions of area 16 each, not missing or malformed loops.

In the region search, the outer loop sets _from to kv.Key once per vertex. The inner loop then goes through each neighbour, setting _to and tracing a loop. Per the comment, it tries the reverse direction only when the forward one finds nothing. The tracing probably moves _from as it walks the loop. If so, the second and later neighbours of the same vertex start from wherever the last walk ended, not from kv.Key. A vertex of degree one would hide this. The shared corner at (4,4) has four edges, so it shows the problem.

The smallest fix is to reset _from to kv.Key at the top of each inner iteration, next to where _to is set. That is better than changing how the walk uses the fields. A test with the two corner-sharing squares should pin down that FindRegions returns exactly two regions and that each polygon has area 16.